The tray only shows alert popups for the statuses Down, Pending and Concerning. Those do not match the statuses our monitor rules actually assign. Popups should appear when a monitor failed its check, its results are out of date, or its response time is poor.

Right now the popup loop keeps only monitors whose monitorStatus is Down, Pending or Concerning. The status rules work in different terms. An unavailable measurement gives FailedChecking, a stale result gives OutOfDate, and a response over the threshold gives Poor. SeemsNotFunctional, NotChecked and OnTime also exist. I rewrite the filter to use FailedChecking, OutOfDate and Poor, and update the comment to match. Every other status, including SeemsNotFunctional, still raises no popup. The enum defines these meaning-based names as aliases of the colour members. That lets me write the filter by meaning instead of by colour. One side effect: anything set to Yellow, Red or Grey directly will match the same way.

Other code that refers to Down, Pending or Concerning probably needs a look too. A test should feed in monitors with each status and check that popups open only for the three alerting ones.